The mouse-drag camera code in MouseMove2D has misleading and leftover local names. A variable called offset actually holds the camera's position, and an unused temp copy sits there too. The code should read clearly, with no change to camera behaviour, so later tweaks to the clamping are less error-prone.

The drag handler in MouseMove2D converts the mouse to world space and moves itself there. It then nudges m_FightCam by the mouse delta since m_previousPos, scaled by Time.deltaTime and 2. It clamps the localPosition x to 20..26 and y to 3..6 and writes the result back to localPosition. The local named offset is really a copy of the camera's world position, with x and y then replaced by clamped local values. The name hides that, and temp is assigned but never read. I'll drop temp and rename offset to cameraPosition.

I'm not fixing the mix of world and local position. Its z comes from transform.position and is written into localPosition, which differs only if the camera has a parent. That is a behaviour question and should get its own check. This is the same naming cleanup as elsewhere, so behaviour must stay identical. A quick check that dragging still moves the camera and stops at the same bounds is enough.